When a floor opening is enlarged to take a run and the opening already has a contour, the new outline stops flush at the run's far end. It gets no clearance at all, unlike a wall opening. The enlarged hole should still cover the old hole and should also clear the run by the requested clearance, so services are not left touching the slab edge.

Right now the enlargement builds a convex hull from the run's plan points, plus the standing contour if there is one, and then fits the smallest rectangle around that hull. The margin `over` is set to zero when a standing contour exists. That is reasonable, because padding the whole rectangle would also push the old hole's sides outward. The problem is that the run itself then gets no clearance either. A run reaching past the hole's edge ends up flush with the new side. I don't want to move the margin onto the rectangle. Instead I'll expand each run point into the four corners of a square of half-width `r.Clearance` before taking the hull, and only in the standing-contour case. The old contour points go in unchanged, so the old sides stay where they were, and the run carries its own clearance. With no standing contour the existing whole-rectangle clearance still applies, so that path is left alone.

For a test, I'll take a 0.4 square hole from 2 to 2.4 and a 0.8 by 0.2 run centred at x 2.5, then enlarge with 0.05 clearance and no rounding step. The hole should keep its min X at 2 and reach 2.95 on the far side. Rounding could still shift the sides when a step applies. That probably needs a separate look.